Clean up the noisy null handling in the HausarztPlus module. Several places cast a plain null to its own type, for example the text data variable initialised inside the service block and the early returns of the text chain and text block lookups. The casts add clutter and obscure intent. The code should read naturally while returning and initialising exactly what it does today.

Right now the TextData local inside the using block for IHausarztPlusService starts as a null cast to Dorrezo.Evlerio.Beo.Text.TextData. The two lookup methods return a null cast to List<TextChain> and List<TextData> when _UserManagementService is missing or GetSelectedCostCenter() returns null. In each case the target type is already fixed, by the declared type of the local or by the method's return type. So a bare null binds to the same type, and the explicit cast tells the reader nothing.

I drop the casts and leave everything else alone. That includes the null-rather-than-empty-list contract the comments describe, the condition order, and the requests passed to GetTextChains and GetTextDataList. I keep the fully qualified TextData type on the local rather than switching to var, because var cannot be initialised from a bare null. The qualified name probably also avoids a clash with another TextData type that the later lookup method uses unqualified. Behaviour does not change, so existing tests should still pass. A useful check is that both lookups still return null, not an empty list, when no cost center is selected.